The arena mode is meant to be an endurance run. The player clears a stop, walks the path to the next one, and keeps going round the stops until he dies. Then the result panel shows how long he survived, how many zombies he killed and his rank. Today the arena mission simply finishes once its last stop is cleared, so a run ends on its own after a fixed number of kills. The arena should instead loop back to its first stop after the last one and end only when the player falls.

MissionPVP is run like a staged story mission. After the enemies of a stage are dead, the player walks a path. At the end of that walk, JMcunt is incremented and CreatEnemy spawns the next wave. When all monsters are dead and JMcunt has passed yidongcunt, the check with mession.stopC either shows the boss (missionType 1) or finishes the mission. The arena uses missionType 2, so it finishes. The current test pins exactly that: three stops with yidongcunt 1, three kills, JMcunt ending at 2, and pvp disabled. That behaviour is the thing I want to remove.

I will put the loop where the stage counter moves. Right after JMcunt is incremented on arriving from a path, if it has gone past yidongcunt it goes back to 0 before CreatEnemy runs. This keeps JMcunt inside the range of stages the mission has, so whatever indexes stops and paths by it stays valid. I could instead change the end-of-stage branch so missionType 2 skips finishing, but that would still let JMcunt grow past the last stage and walk off the stop arrays. The wrap avoids that, though it also leaves the boss path for missionType 1 unreachable, since JMcunt can no longer pass yidongcunt for any missionType. The finishing check stays in place, though for the arena it can no longer fire. I'll reword its comment so nobody reads it as the arena's exit, and I'll update the class summary to describe the circuit.

With the wrap, the mission only ends when the player dies. I'm assuming the existing death handling sends the result message and fills PvpResult with time, kills and rank. The test should confirm this rather than me asserting it. The DealMSG11 log and the PvpResult texts are what I'll watch.

The test level has to become a real circuit. With yidongcunt 1 there are two stages, 0 and 1. So I'll build two stops and two paths: one running forward from the first stop's side, the other running from z 20 back down to 0. The walk after the second stop then heads back toward the first. points3 goes away. It is probably worth checking that the path assigned to the second stage is really the one followed when returning to stage 0, since the wrap makes that transition new.

One thing matters for the edge case: the kill loop in the test must stop after two kills. Otherwise it keeps killing the re-spawned wave at stage 0 and the counts drift. So the test kills at most two zombies. It then waits until JMcunt is back to 0 and exactly one zombie is in Obj, which proves the wave was spawned again at the first stop. At that point pvp must still be enabled.

Next, the test sends OnHert to the Player with userMaxHp plus the "_zhua" suffix to make him fall. It then waits for DealMSG11 and for the rank text. From there it pins the result panel: mess[0] equals MessionControl.use_time_show, mess[1] is "2" for the kills, and mess[2] matches PvpResult.paiming, which lies between 1 and the arena list count. I'll rename the test to say the arena goes round until the player falls, and rewrite the PvpLevel summary to describe two stops with a path from each to the other.